Three paycheck problems need fixing together. Editing a saved paycheck to move it to a different bank does not move its header, which keeps the old bank. Changing a check's pay date rewrites every header with that check number, even ones at other banks. The payroll summary shows no name at all for an employee whose middle name is missing (null). Each check should be identified by bank plus check number, and the summary should list every employee by name.

Right now the header update on a resave sets EarningsRecordID, EmployeeID, PayDate and CheckNumber but never BankID. So a paycheck re-saved with a new bank keeps its old BankID in PaycheckHeader. UpdatePaycheckHeaderDate takes a check number and a date but no bank, and its WHERE clause matches on CheckNumber alone. Its own doc comment admits that equal check numbers at different banks are all updated. The payroll summary builds EmployeeName by concatenating LastName, FirstName and MiddleName. When MiddleName is NULL, that concatenation comes out null and the name is lost.

I'll add BankID to the header UPDATE so a moved paycheck takes its new bank with it. UpdatePaycheckHeaderDate will take a bankID and match on BankID and CheckNumber together. The doc comment will say that it now changes only the header with that bank and check number. That changes the method's signature, so every caller of UpdatePaycheckHeaderDate still needs a look and has to pass the bank. I could derive the bank from the earnings record inside the method instead. But callers already know which bank and check they mean, and keying on the pair matches how a check is actually identified. For the name, I'll wrap MiddleName in COALESCE with an empty string. That keeps the existing format: a name with no middle name ends in a trailing space after the first name.

The test should use one check number at two banks. It saves a paycheck at oldBank, resaves it at newBank, and then adds a second paycheck at oldBank with the same number. After moving the newBank check's date back a day, it should find the moved record's header at newBank. It should also find the oldBank header still on today's date. The employee's MiddleName is forced to NULL, and the summary must have exactly one row named "Last, Ann " with the trailing space. No message boxes should appear during the run.